The comment above the j1_1 insert says that table has no zxxcfmode or zxxcfextend columns. That misdescribes the situation: the statement just doesn't name them. The comment should say so accurately, so readers don't assume a schema difference that may not exist.

For tablename "j1_1", the code builds an insert into SqlHelper.DBDataName.j1_1. It names dwdm, dqdm, sourcedqdm, lsgxdm, xxlbdm, cxfldm and sourcelsgxdm, filled from the escaped xxdm, dqdm, lsgxdm, xxlbdm and cxfldm values. Then come gjcf, zxxcfxxlb, reserved, tbr, fzr, lxfs and tbrq, given literal zeros, followed by the sqlold columns. Neither zxxcfmode nor zxxcfextend is in that list, which is why this branch has two fewer leading values than, probably, the other tables' statements. The comment puts that down to the columns being missing from the table. That is a claim about the schema that the statement itself doesn't establish; the columns may well exist and simply take their defaults.

I'm only rewording the comment. It should say that the statement omits those two columns and leaves them at their defaults. The SQL text, the format arguments and the escaping stay exactly as they are, so behaviour doesn't change and there is nothing new for a test to pin down.